The application can't start under Mono on Linux. On a first run, setting up the database fails. The folder meant to hold the database file may not exist yet, so copying the default database there fails. Granting everyone access to the file also throws, because file ACLs are not supported there. Later in startup, raising the process priority throws when the user lacks the rights. First-run setup and startup should finish on such systems and simply skip what the platform can't do.

On first setup, the code sets the instance name and setup version, then copies DefaultDB.mdf from the executable's folder to dbFilePath. Next it reads the file's access control, adds a FullControl allow rule for the World SID, writes it back, and saves AppSettings. Under Mono, File.GetAccessControl/SetAccessControl throw PlatformNotSupportedException. The target directory may also be missing on a fresh machine, and then File.Copy throws. Both faults stop setup before AppSettings.Instance.Save runs. Later, the form's initialization sets the process PriorityClass to AboveNormal, and on Linux that can throw Win32Exception for an unprivileged user.

I'll create the parent directory of dbFilePath before the copy. Directory.CreateDirectory does nothing when the folder already exists, so Windows behaviour is unchanged. I'll wrap the ACL block in a try that catches only PlatformNotSupportedException. The file then keeps whatever permissions the folder gives it, and setup goes on to save the settings. I'll catch only that type rather than all exceptions, so a real ACL failure on Windows still surfaces. The same reasoning applies to the priority call: I'll catch only Win32Exception and leave the process at normal priority. Checking the OS up front would also work, but catching the specific failure covers any platform that lacks the feature, with no guessing by OS.

Other parts of the project probably have similar Windows-only calls, and those still need a look. A test should pin down three things: first-run setup into a missing directory creates the directory and copies the file; a simulated PlatformNotSupportedException from the ACL calls still leads to the settings being saved; and startup carries on when the priority change is refused.